The column-type enum carries two extra kinds, Float and DateTime, that duplicate Double and Timestamp. Each database driver maps them in its own way, so schemas come out inconsistent and every switch has to handle redundant cases. Callers should use only Double and Timestamp, and the duplicates should go away.

In this driver, GetColumnTypeSqlName maps Float to "FLOAT" and DateTime to "TIMESTAMP(9)", next to the existing cases. The conversion path that casts an old Integer property to a real column asks for the Float SQL name. The duplicates exist only because the enum declares Float = 14 and DateTime = 15 as kinds of their own. Some drivers fold them into Double and Timestamp, while others emit a separate type, which is how the schemas drift apart. Adding matching cases to every driver would keep the split alive, so I am removing the two values from the enum instead and routing callers to Double and Timestamp.

Here that means dropping both cases and making the Integer cast use Double. Timestamp presumably already produces "TIMESTAMP(9)", and the driver test should keep asserting that output, now requested through Timestamp. The same cleanup is needed in the other drivers and in callers that build log and calendar tables. The project will not compile while anything still references the removed values, which catches any I miss.